When a memory window is open on the same core as the cache tag RAM viewer, halting the target loses the viewer's record of which cache lines changed at that halt. The lines that changed should still be marked as modified after the halt, whatever other memory windows are connected. Without that, users cannot see what the run altered in the cache.

On a halt, Target_OnHalt reads the PC and then asks the memory server to flush all host caches, passing eCpuSuspendChangedEvent as the reason. That flush reads the register context and the tag RAM, and the viewer works out which lines changed. The trouble is the reason code. A memory window treats a CCSHalt-style refresh as its cue to issue a flush of its own. That second flush makes the viewer read the tag RAM again. Nothing has changed between the two reads, so the second one clears the modified marks the halt had just set. I can't stop other windows from reacting, so I'll change what the viewer sends. Using eClientInitiatedFlush makes it an ordinary client flush, which a memory window should not answer with another flush. The same call sits in the descriptor rebuild after a reconnect, where it reads tag RAM into fresh descriptors. It has the same exposure, so I'll change it there too. The comment above Target_OnHalt should say why the reason code matters.

To cover this, a test opens a MemWindow connected to the Dsp. It touches an address in set 105, halts, pumps messages and shuts the window down. It then checks that the row for 0x80007A40 still reports its line address as modified.